In the coin path behaviour, the helper that works out where a pickup goes names its template parameter `tmp`. That reads like a throwaway temporary. It hides the fact that the argument is the coin path template whose pickup locations are being read. This is part of a wider readability tidy-up across gameplay scripts. The wanted outcome is clearer naming with identical behaviour.

GetPickupLocation takes a rush_coin_path_template and reads pickupLocations[index] from it. It scales x by half the current_track_width, adds the extra offsets on each axis, then rotates and translates the result into world space by the object's transform. The logic is fine, but the parameter is called `tmp`, which suggests a scratch value rather than the template itself. I'll rename it to `template` to match its type, and update the three reads of pickupLocations inside the body. The signature, defaults and arithmetic stay exactly as they are.

The method is private and C# matches positional arguments by order, so callers are unaffected. If any caller passes the argument by name, though, it would break, so a quick search for `tmp:` is worth doing. `template` is not a reserved word in C#, so it compiles cleanly. Nothing new needs testing. Pickups on a coin path should land in the same world positions as before, and that is worth a quick in-game check.